In the guild event list, the story button for the first slot stays in whatever state it was last in when that character has no event script file. This can leave a stale story button visible. The button should be hidden whenever slot 0 has no script file.

For slot 0, the code looks at m_guildEventChara for the character given by gildEventList[0].Value.sortCharaId. When eventScriptFile is not empty, it shows buttonList[5] if eventDispFlag is 1 and hides it if the flag is anything else. When the script file is empty, there is no branch at all, so buttonList[5] keeps whatever active state it had before. The comment above the check even says this. If the list refreshes from a character that had a story to one that has none, the old button stays on screen.

The simplest fix is an else on the empty-script check that calls SetActive(false) on buttonList[5]. I'll update the comment so it says that an empty script file hides the button too. Restructuring into a single combined condition would also work, but the added else keeps the existing shape and is easier to review. A test should refresh slot 0 with a scripted, flag-1 character, then with one that has an empty script file, and check that buttonList[5] ends up inactive.